The buttons on the configuration settings form have been given readable names in the designer, but the click handlers in this part of the form still refer to the old, unclear control identifiers. Until they are updated the form does not build, and the forest refresh, forest connect, domain enumeration and profile add/edit actions are no longer wired to their buttons. Each button should reach the same routine it reached before, with the routines' behaviour unchanged, so the settings screen keeps working after the renaming.

Four routines in this partial class are wired declaratively through Handles clauses on controls called pm8WV, BGXCuZ, JnHbN and lbb. These are RefreshForestConnections, ConnectToForest, EnumerateForestDomains and HandleProfileAddOrEdit. A Handles clause needs a WithEvents field of exactly that name on the class. The designer now declares these buttons under new names, so every one of these clauses breaks the build. The same thing is happening elsewhere in the form: AddProfileClick now handles ProfileSaveButton.Click.

I'm keeping the declarative Handles style and only retargeting each clause: pm8WV becomes ApplyPermissionButton, BGXCuZ becomes RefreshButton, JnHbN becomes ExportButton, and lbb becomes HelpButton. I could switch to AddHandler calls in the constructor, but the rest of the form uses Handles throughout, so I'll stay consistent. The method bodies stay as they are. RefreshForestConnections and ConnectToForest still check that the selected node's Tag is FOREST_NODE. EnumerateForestDomains still skips that check and lets exceptions propagate. HandleProfileAddOrEdit still opens frmNewUserProfile.

The new names don't obviously match the routines. RefreshForestConnections ends up on a button called ApplyPermissionButton, and HandleProfileAddOrEdit ends up on HelpButton. So I need to confirm in the designer that each new name is the same control instance the old name referred to, not just a name that looks right. I also need to search the project for any remaining references to the old identifiers, such as Enabled or Visible toggles. A test should build the form, click each of the four buttons and confirm the expected routine runs. It should also confirm that the forest handlers do nothing when a non-forest node is selected.